The data model types (AccessoryData, CardData, DeckCardData and the master data bases) now live under the Y3.Data namespace. Code inside DRAVILOR.Deck and similar namespaces still refers to them as Data.* or DRAVILOR.Data.*. Those references should point to the new home so the project builds again.

In this file the two Setup overloads take Data.AccessoryData and Data.CardData. Because the class sits in DRAVILOR.Deck, the short name Data probably resolves to DRAVILOR.Data. The data classes are moving to Y3.Data, so that lookup breaks. The fix is to write the parameter types fully as Y3.Data.AccessoryData and Y3.Data.CardData. I prefer that to adding a using Y3.Data directive. Inside the DRAVILOR namespace, a bare Data may still bind to DRAVILOR.Data if that namespace keeps any members, and an alias could be ambiguous. A fully qualified name is explicit and matches how the other call sites are being updated.

The bodies of the methods stay the same, along with the null handling, where a null accessory only hides the thumbnail. Other files need the same fix. That covers AccessoryThumbnailListController's generic argument, SelectLeaderDialog.SetData, the DeckData property, and the gacha master data base classes MasterItemData and BaseMasterData. The rest of the project still needs a search for any remaining DRAVILOR.Data or bare Data. references. The main check is a clean compile. It is also worth making sure that calling Setup with an accessory, a card, or null still picks the right overload.